The code that passes the NumericUpDown1 count to the MACD and chart routines uses verbose decimal.Subtract calls. The same style of clumsy conversion appears across the project. It makes simple arithmetic hard to read and maintain. I want plain, readable expressions with identical behaviour.

Right now the refresh sequence calls MACDcreator, WykresMACD and tworz_wykres, and each one gets Convert.ToInt32(decimal.Subtract(NumericUpDown1.Value, decimal.One)). That is just "value minus one" written through the static decimal API, which reads oddly next to the rest of the code. C# has a decimal subtraction operator, and the 1m literal keeps the arithmetic in decimal. So NumericUpDown1.Value - 1m gives the same result, and Convert.ToInt32 still rounds it the same way. Behaviour should not change. Values come from the control's range, and the same three-call pattern is kept, so the edge cases are the ones that already exist.

I'm making the same cleanup in the other files that compute this expression. That covers the MACD search cases, the wyniki.IloscDanych assignment, and the redundant ToString and Conversions calls around chart series names and file names, so the style matches everywhere. A quick check is that chart and MACD output are the same for a given NumericUpDown1 setting before and after.